The EngineTests test for the service-centre number looks for the first open form that has a text box. When the shared main program window (FrmMain) is already open, that window can be picked up instead of the service-centre dialog. The test should find the dialog reliably, whatever other tests have opened first.

CentroServiziShowsTheNumberAndSetsTheOneEntered runs Modem.CentroServizi on a side thread. It then calls WaitForm with a predicate that accepts any form whose Controls contain a TextBox. That was enough when the dialog was the only such form. The new ModemJobTests and MainTests both go through Window(), which starts FrmMain, and FrmMain is full of text boxes. If it is already up, WaitForm can return it. The test would then check labels and type a number into the wrong window. Whether these tests share the same process probably depends on the collection setup, so I can't rely on test order.

The smallest fix is to keep the existing predicate and also exclude FrmMain by type. I could match the dialog by its own type instead, but I don't know its class name from here, and the TextBox shape still describes it. The test should still assert that the labels show "+393359609600" and that the typed "+390987654" is accepted.